Several lookup helpers in the cross-document transfer code put the result of a single call into a local variable and return that variable on the next line. The extra variables add noise for no benefit. Clean them up so each helper returns its result directly, with no change in behaviour.

Two helpers in this file end the same way: the one around FindOverlap with FCInfo and the "穿孔" one with ptr. Each builds tarList through FilterInViewRange, calls FindOverlap with a ref newSearchPoint, stores the Element in retElem, and returns it. doGetFromLine does the same with FindIntersect over the view-filtered collector. The local is never read again or checked for null, so it is pure ceremony. The same pattern shows up in GetNewPosition in the common unit code, and I am tidying that alongside.

Returning the call expression directly keeps the behaviour identical. The ref argument newSearchPoint is still written by FindOverlap before the method returns. A null result passes through unchanged. I am not adding a null guard or any logging, because that would change the semantics and go beyond a cleanup. The existing overlap and intersect results are enough for a test: the same Element, or null, and the same updated search point as before.